The studio preview shares a D3D11 texture that is guarded by a DXGI keyed mutex. When it waits for that mutex with a timeout, it cannot tell whether it actually got the lock. A timeout or an abandoned mutex looks the same as success, so the preview may read or write the shared texture without holding it. The preview should go ahead only when the mutex is truly held.

The preview keeps a keyed mutex (_mutex) over a shared texture (_shared), which D3D9 opens through _texture9 and _surface9. IDXGIKeyedMutex::AcquireSync returns S_OK only when the lock is actually held. WAIT_TIMEOUT and WAIT_ABANDONED are success HRESULTs, and the Vortice wrapper's AcquireSync does not pass those codes on to the caller. A caller that waits with a bounded timeout therefore cannot separate a real acquire from a timed-out one. It would then go on to touch the texture or call ReleaseSync on a key it never held.

I add a static TryAcquire(mutex, key, milliseconds). It reads the COM vtable, takes slot 8 for AcquireSync (after the three IUnknown methods, the four IDXGIObject methods and IDXGIDeviceSubObject::GetDevice), calls it as an unmanaged stdcall function pointer, and returns true only when the result is exactly 0. I pick this over catching exceptions because the success-but-not-held codes probably never become exceptions. A new SharedResourceFlags alias also goes in, and the call sites that acquire need a look so they use TryAcquire and skip both the frame and the ReleaseSync when it returns false. A test should pin down three things: a held mutex times out and returns false, a free one returns true, and ReleaseSync runs only after a true result.